The main window keeps its own record of which logger is connected, separate from the connection handler's record. The two can disagree. Then the status text and the disconnect cleanup act on a different logger than the one the handler actually holds. The window should show and update the state of the logger the handler has connected, so the status label and the "Connected" flag on the device always match what the handler knows.

Right now MainForm has a private _ConnectedFDP field. ConnectCallback sets it from the device it receives, and DisconnectedCallback clears it after setting its Connected flag to false. UpdateControls reads its Status for the status label, falling back to "Connected". The handler has its own ConnectedFDP. So there are two sources of truth, and the form's copy depends on the callbacks firing in the right order. If they don't, the label or the disconnect cleanup works on a stale or missing object.

I'll drop the field and read _Handler.ConnectedFDP wherever the form needed it. I'm not trying to keep the copy in sync more carefully, because that would still leave two records that can drift apart. In UpdateControls the status becomes _Handler.ConnectedFDP.Status ?? "Connected" when connected. That removes the explicit null guard, so it relies on the handler holding a non-null logger whenever it reports connected, which I still need to confirm. In DisconnectedCallback I'll set Connected to false on the handler's logger if there is one. I'll leave a comment there, because the handler keeps the last logger it connected rather than clearing it, which is why the flag has to be reset. ConnectCallback no longer stores the device. It still passes the device to statusPanel.DataSource and still shows the error when the device is null.

A test should check three things. After connecting, the status label shows the handler's logger status, or "Connected" when that status is null. After a disconnect, the handler's logger has Connected set to false and the label reads "Disconnected". A failed connect, where the device is null, still shows the error message without throwing.